The gamble button breaks when the game calls show more than once. If show is called again while the button is already up, it vanishes and stays invisible. If show is called twice before the first show has begun, the button later animates to zero size. Also, hiding the button before a pending show starts does nothing, so it pops up anyway. Repeated show and hide calls should behave sensibly.

Right now ShowGambleButton always records transform.localScale as originalScale and then forces the scale to zero. When isDisplayed is already true, the animation branch is skipped, so the button is left at zero scale with nothing to grow it back. A second call made while a show is still pending has a related problem. That is probably the path where the object is inactive and shouldDisplay is set for later. The scale is already zero by then, so originalScale is overwritten with zero and the eventual animate-in grows to nothing. HideGambleButton only acts when isDisplayed is true, so a hide during the pending state leaves shouldDisplay set and the button appears later.

I'll capture originalScale only when neither isDisplayed nor shouldDisplay is true, and zero the scale only when the button is not displayed. A repeat show while displayed then just moves the button and swaps the delegate at its current size. HideGambleButton will clear shouldDisplay unconditionally, which cancels a pending show. I still need to confirm where shouldDisplay is consumed. Tests should cover three cases. Show twice while displayed keeps the scale. Show twice while pending animates to the prefab scale. Hide while pending never displays the button.